When a picture is first opened in the Pictures page preview and no result comes (the preview is refused, or the picture cannot be done), the viewer stays blank. The message appears, but the original picture should still be shown on its own.

When the preview opens fresh, the fitted before-picture goes to `_viewer.Set(fitted, render: !fresh)`. The viewer holds it without drawing, so the before and after appear together once the result arrives. Two paths never deliver a result. One is the early return that writes "No result yet: " plus the first rejection reason. The other is the catch that writes "This picture cannot be done: ". In both the viewer is never asked to draw, so the user sees only text and an empty area.

I'll call `_viewer.InvalidateVisual()` on both paths. The bitmap is already stored, so this probably needs only a redraw. I'll keep the deferred drawing rather than always rendering at once, because the paired appearance on success is wanted. The catch path already returns early when the token is cancelled or `_previewItem` has changed, so a stale item never forces a redraw. A test should open a fresh picture that is rejected or throws, and check that the left picture is drawn.